InitService puts the new WSHttpBinding into the shared myBinding field first, and only afterwards sets its reader quotas and other options through a cast copy. Anything reading the field during that window gets a half-configured binding. The binding should be fully configured before it is published.

Today InitService builds a WSHttpBinding with TransportWithMessageCredential and writes it straight into myBinding. It then casts myBinding back to WSHttpBinding as msgBinding, and sets ReaderQuotas.MaxDepth, MaxStringContentLength, MaxArrayLength and the rest on that. The cast is redundant, since we just built the object. Worse, the field holds the binding before its quotas are set, and nothing keeps another caller from using it at that point.

I'll build the binding in a local msgBinding with the same initializer and configure it through the local. That removes the cast. The comment about a new binding on every init still holds. myBinding must still end up holding the finished binding, so I need to check that it is assigned from msgBinding once configuration is done, later in this method. If it isn't, the service would keep a stale or null binding. A test should init with known settings, then check that myBinding holds a WSHttpBinding whose ReaderQuotas match the values set here. It should also check that a second init with changed settings replaces it.